Lookup query creation in the Essbase REST spreadsheet functions can read the shared list of lookup queries while another thread is adding to it. That can corrupt the lookup or return wrong results under concurrent recalculation. Every read and every insert of that list should be properly synchronized.

Today GetLookupQuery uses a double-checked pattern. TryGetQuery searches _lookups with no lock, and only on a miss does it take lock(_lookups), search again, and call CreateLookupQuery and _lookups.Add. The second check stops duplicate adds. The first check is the problem. _lookups is a List, probably a plain List<T>, and that is not safe to enumerate while another thread calls Add, which can resize the backing array. So the lock-free fast path can throw or miss entries. Double-checked locking only works when the unlocked read is itself thread-safe, and here it is not.

The fix is to drop the outer check and do both the search and the create-and-add inside the lock. I choose this over moving to a concurrent collection because the lookup matches on composite keys through TryGetQuery, and the lock is cheap next to query work. CreateLookupQuery now always runs under the lock, as it did before on a miss. The same pattern exists in the other Qlik and Dorrilia providers, so they change the same way. A test should run many parallel GetLookupQuery calls with the same and with different keys. It should check that no exception is thrown and that each key yields exactly one instance.